In the path edit view, selecting a node in the graphic view moves the tool preview to the wrong point, or fails, whenever some nodes have no first target. The preview should follow the selected node, and nodes without a target should not move the tool. The initial default selection of index 1 also has to take effect in the graphic view.

Right now the selection handler passes the raw selected index straight into PathEdit.PreviewMatrices. That works only if every node has exactly one preview matrix. I infer the list holds one matrix per node whose Target1 is set, so the index drifts as soon as an earlier node lacks Target1. It can also run past the end. To map the selection onto the list, I clamp the index to Nodes.Count - 1 and count the earlier nodes that have a Target1. If the selected node has no Target1, I skip moving the tool entirely.

Separately, the default branch sets _graphicView.SelectedIndex = 1 without first setting CanChangeIndex. The assignment is probably ignored when CanChangeIndex is false, so I enable it there first. Tests should cover selecting a node after one without a target, selecting a target-less node, and an index past the last node.